The delivery pages need to show and act on a journey stop's state while the device is offline, using the mobile journey objects. Right now those objects cannot say whether a stop has been arrived at or departed from. They also have nowhere to hold the photos, library images, signatures and notes captured at a stop. Transactions carry no notes, cannot be marked as unsupported, and have no numeric document number. Notes lack the stop number, the user name, and whether they belong to a transaction.

MobileJourneyStop already has its persisted fields, plus a Transactions collection marked [Ignore]. MobileJourneyStopTransaction has Products, also marked [Ignore]. MobileJourneyNote only carries JourneyID, JourneyStopID and Sent. The new binding context decides between "Arrive" and "Depart" by checking ActualArrivalTime against null, and the pages will want the same answer in a readable form. So I'm adding HasArrived and HasDeparted as computed flags that read ActualArrivalTime.HasValue and ActualDepartureTime.HasValue. I'm deriving them rather than storing separate booleans so they can never disagree with the times.

The image lists (camera, library, signature) and the notes are working state the pages fill in before sending. I'm marking them [Ignore] so they don't become table columns. I'm initialising each one to an empty list so the views never have to check for null. On transactions, TransactionMobileNotes and IsSupported are transient too; IsSupported defaults to true so existing rows behave as before. GetTransactionNo parses DocumentNumber and falls back to 0 when the number isn't numeric.

The new note fields, JourneyStopNumber, IsTransactionNote and UserName, are left unignored on purpose, so they are persisted. That means the local database schema and any server contract probably need checking.

Tests should cover:
- HasArrived and HasDeparted tracking the two times;
- GetTransactionNo returning 0 for null or non-numeric input;
- the lists starting out empty;
- IsSupported starting out true.